The navigation-point marker drawing code uses a one-letter local variable for the half-length of the red cross arms. That makes the drawing calls hard to read next to the radius `r`. It should have a descriptive name so the intent is clear without looking at the nearby comment. The drawing itself must not change.

The routine draws a red circle of radius `r` around `naviScreenPos`. It then draws a cross of two lines, vertical and horizontal, whose arms extend `r * 0.2f` on each side of the centre. That half-length is stored in a local named `c`. The comment above explains it as 20% of the radius, but in the two `DrawLine` calls `c` reads like an arbitrary constant or a coordinate. Renaming it to `armLength` says what it is at the point of use.

This is a pure rename of a local, so no other code depends on it. The computed value, pen and coordinates stay exactly the same, and I only need to update the four uses in the two `DrawLine` calls. No behaviour test is needed beyond confirming that it still builds and the marker renders as before.